The trip service's private fields have three-letter names such as nax, nay, nba, nbc, nbj, nbw, nbq and ncd. Nothing in a name says what the field holds, so every airport lookup, fuel stop, story and log call means scrolling back to the constructor to learn which factory, options object or logger is meant. Even the header and doc comments repeat these names. I want every field to carry a name that describes what it holds, across all parts of the partial class and in the comments. Behaviour must not change at all.

The service stores everything it was constructed with in fields like nax (the save context factory), nay (the world context factory), naz (the economy options), nba (the charter options), nbc (the logger), nbj (the charter board), nbw (the happening options), nbq (the cabin options) and ncd (the client habits options). In this file, StopAirportAsync, StopAirportsAsync, IataMatchesAsync and AirportAsync open world contexts through nay, and StopAirportAsync and StopAirportsAsync read hard-surface codes from nba. The fuel-stop path and DecideHappeningAsync open save contexts through nax. PostBeforeDepartureAsync and PostAsync read nbw, nbq and ncd, and several spots log through nbc. The code works. It is just unreadable, because none of these names says what it is.

The fix is purely a rename. I'm choosing names for what each field does in this class rather than echoing the constructor parameter. _saves and _world are the two context factories, _money is the economy options, _charter is the charter options, _log is the logger, _boardTime is the board, _happenings is the happening options, _cabinRules is the cabin options, _habitRules is the client habits options, _reputation is the reputation options and _cabins is the cabin service. I could have reused the parameter names directly, like saveFactory or charters, but short role names read better at call sites such as _charter.HardSurfaceCodes or _world.CreateDbContextAsync. I'm keeping the underscore prefix so fields stay easy to tell apart from locals and parameters like world, db and o.

TripService is a sealed partial class split across several files, and every part reads these fields. The constructor assignments have to change along with the field declarations. So do the uses in the courier and fuel code (naz.Fuel, naz.FlightChecks, nbg?.GainBands, nbc), in the reroute code (RerouteRules.Rewrite with naz, nbj.AirportsAsync), and in the other parts I haven't opened yet. The compiler catches any missed use, but comments are a different matter. The file header talks about contexts from nay and nax and about nba.HardSurfaceCodes. The StopAirportsAsync summary says "When nbj is set", the PostAsync comment mentions ncd, and a reroute comment names nbp.RerouteAsync. All of these need updating, or the comments will point at names that no longer exist. A search for each old name across the project should catch the stragglers.

A few things need care. No field name may collide with an existing local or parameter. A local named world already sits next to the new _world field, and that stays distinct only because of the underscore. I'll leave the call shapes exactly as they are, including the static LoggerExtensions.LogInformation calls in this file and the null-conditional and pattern checks such as _boardTime is not null, _happenings ?? new HappeningOptions() and _habitRules is { Enabled: true }. Then nothing about null handling or evaluation order changes.

Some other files may reference these fields too, through reflection or in tests that read private state. That still needs a look. If anything there looks fields up by string, it will break silently rather than at compile time.

The tests shouldn't need new assertions, since the behaviour is meant to be identical. The existing ones should still pass unchanged. If coverage is thin, I'd want tests to pin a few points. StopAirportAsync should count every runway when HardSurfaceCodes is empty and report 0 when no runway qualifies. StopAirportsAsync should use the board's airport map when a board is supplied. DecideHappeningAsync should accept an answer up to one minute past AnswerByUtc and treat a later one as too late. Together these confirm that the renamed fields still point at the right objects.